Two flows in an online match are not covered well enough. Entering a blitz match only checks that the HUD appears, so an exception thrown while the first turn's banners play goes unnoticed. There is also a problem with the opponent's info popup: opening the spyglass from its reinforcements should offer the spyglass either for all games or for this game only, and the single-game price shown must match the shop's price for "token.Spyglass". I want both paths exercised end to end: a blitz match entered with no exceptions logged, and a spyglass offer showing the correct price.

Today the blitz test taps SM_OnYes on BlitzConfirmation(Clone) and stops once HUD(Clone) exists. That proves the scene loads, but the turn's banners run after that point. Any exception they throw is only logged and never fails the test, so a broken match entry can pass. The chat test ends after the unread count drops to zero. Nothing in it reaches the opponent's UserInfo popup or the spyglass offer that the reinforcements open, and the price that offer shows probably has a fault in the other files I am changing.

For the blitz case I want to capture logged exceptions instead of relying on an assert firing inside game code. I'll set Logs.Listener to append every LogType.Exception message and its stack trace to a buffer. It goes on just before the tap and stays on until the turn has settled. I judge "settled" as GameController.Instance.UndoStackSize() > 0 and !HUD.IsInputLocked, with a 20 second limit. The listener must be cleared in a finally block, or a failed RunUntil would leave it attached for later tests. The exception assert comes after the finally, comparing the buffer to an empty string so the message shows the full text. I'm not catching unhandled exceptions through a try/catch around the tap, because those happen on later player-loop ticks, not inside Tap itself.

For the chat test I extend the same online match rather than writing a new fixture, since setting up a second device is costly. Which label names the opponent depends on our side. When OwnTeam is TEAM_1 I send SM_Team2LabelClicked, otherwise SM_Team1LabelClicked. I then check that PopupStack.CurrentPopup is UserInfo(Clone) and send SM_ShowReinforcements. The SpyglassDescriptionPopup is found by type, not by name, because its clone name may differ.

The test should pin the single-game button's label, buttonBuyOneGameOnly.labelPrice.labelCommon.text, to ShopController's "token.Spyglass" price as a string. That catches both a missing label and a wrong product lookup. The test file's header comment for job 22 also needs to describe the new steps.